CollectionWithContinuation, the collection that fetches data one page at a time using a continuation token, has no tests, so a regression in its paging could go unnoticed. I want tests that check four things. Successive loads append pages in order until no token comes back. Completion is reported and announced through property-change notifications. Resetting with a token starts loading again from that page. The constructor that takes page elements as tasks gives the same results. The non-generic interface view should also return the same items.

The test class already has a pattern for async UI-bound work. A SingleThreadContext stands in for the UI thread, and ui.Run executes work on it. I'll reuse that pattern, because CollectionWithContinuation probably raises collection and property notifications that expect a single synchronization context. Building it and calling Loader.Load from the test thread could give misleading results. The file needs a using for MelmeRix.Collections, since until now it only imports the data and caching namespaces.

For the page source I'll write a small deterministic helper, NextPage. A null token returns the first page, 1, 2, 3, with token "p2". Any other token returns 4, 5 with a null token, which should mean there are no more pages. The first Load should leave Current at 1, 2, 3 with IsCompleted false. The second Load should append 4, 5 and flip IsCompleted. I'll also read Current through the non-generic ICollectionWithContinuation interface to check that it exposes the same sequence, and confirm that IsEmpty is false. Subscribing to PropertyChanged before any load lets me assert that "IsCompleted" was raised. I'll copy that list on the UI thread so I'm not reading it from another thread.

Reset(token) is the other edge case. Resetting to "p2" and loading should drop the old items and leave only 4, 5. Since "p2" is the last page, the collection should be completed again straight away. Last, I'll build a collection from the overload whose page function yields a sequence of tasks, 7 and 8 wrapped with Task.FromResult, to check that it awaits each element and completes on a null token. Nothing in production code needs to change.